Orbit-trap colouring (the circle trap) has no test for points that escape without ever touching the trap. Such pixels should be painted in the chosen fallback colour, fully opaque, and the canvas is moving to a 32 bpp format so Mono displays it. A regression test should pin this down.

The canvas is about to change from Format24bppRgb to Format32bppRgb because Mono does not show a 24 bpp image that fills the picture box. Neither format has an alpha channel, so every drawn pixel should still read back opaque. Orbit-trap mode is the path I most want covered. When a point never comes near the trap, it has no distance to colour by and falls back to FallbackColor. If that fallback came back off in colour or in alpha, it would be easy to miss by eye.

I add a test beside the existing FractalFormTests. It opens a MANDELBROT2 child, sets Mode2 to KindTextConverter.ItemKind.Circulo and FallbackColor to Lime, and renders with the same Render call pattern. It then reads pixel (158, 1), which by my working is about 1.9+1.9i. That point escapes at once without touching the radius-0.5 circle round 0. Comparing ToArgb against Color.Lime.ToArgb() checks both the RGB value and an alpha of 255 in a single assertion.